The configuration readers for the CV1500 and Elverel address code tables use meaningless local names. The leading character of the first field is held in `itmp1`, and the parsed group number is held in `iitmp1`. Anyone maintaining this parsing has to reread each block to work out what those variables hold, and the names are easy to mix up with each other. I want both readers to use names that say what each value is, the same way the other configuration readers are being tidied. Parsing, skipping and stored results must not change at all.

Each reader in this file follows the same steps. It splits a line on '|' with empty entries removed and skips rows with no parts. It trims the first part and takes its first character, or an empty string if that part is empty. It keeps only rows that have exactly seven parts and whose first character is not "#". Later, each kept row is split again and its fields are copied into `CV1500Conf[j]` or `ElverelAddressConf[j]`. The fourth field goes through `Convert.ToInt32`, and a failure is caught and stored as -1 in `namberGroup`. The logic is fine. The problem is only that `itmp1` and `iitmp1` tell the reader nothing, and the two look almost identical while one is a string and the other is an int.

I'll rename the string to `first`, since it is the first character used for the comment check, and the int to `group`, since it is what ends up in `namberGroup`. The sibling readers in another file are getting the same treatment: `vid` becomes `group`, `aaa` becomes `number_obj`, and the kind constants get descriptive names. Using `group` here keeps the vocabulary the same across readers. I considered pulling the repeated comment check and group parse into a shared helper, because the two blocks are nearly copies of each other. That would change structure and widen what needs checking, though, and the goal is readability with no behaviour change. A plain rename keeps the review trivial.

Scope matters for a rename like this. Each declaration lives inside its own loop body or block, so a new `first` or `group` must not collide with anything else in the enclosing method. That is most likely to happen if a field or outer local already uses one of those names. I still need to check each method for an existing `group` or `first` before renaming. `group` is only a contextual keyword in query expressions, so it is a valid identifier here, but I should confirm there is no LINQ query in scope where it would read confusingly.

The existing comments stay accurate after the rename. They say that a row with a blank field ends up with fewer than seven parts and is skipped, like a comment row. They also say that `Convert.ToInt32` tolerates surrounding spaces and that a non-numeric group becomes -1, which matches no group from 0 to 99. Nothing else in the file should refer to these locals, since they are declared and used within a few lines.

A test should pin down the unchanged behaviour. It should cover three kinds of row: a seven-field row loads, a row starting with "#" is skipped, and a row with a blank field is skipped. It should also check that a non-numeric group field gives `namberGroup` equal to -1, and that a padded numeric group such as " 5 " gives 5. Comparing loaded arrays from a sample file before and after the rename would confirm that nothing moved.